Bullets using a speed curve move wrongly. The curve position starts at one instead of zero, so the ramp is skipped or runs backwards. Big bullets also sit off their intended depth, and recycled bullets can keep stale interpolation state from their previous life. Pooled bullets should behave identically every time they spawn.

When useSpeedCurve is on, normalizedTime is computed as Mathf.Clamp01(curveDuration / timer). Early on timer is small, so the ratio is huge and clamps to one. As timer grows past curveDuration the ratio falls toward zero. So the curve is evaluated backwards, and speedCurve never sees its start. The ratio should be timer / curveDuration, which rises from zero and clamps at one once the curve's duration has passed. I'll fix the comment to match. A test should check that Speed equals speedCurve.Evaluate(0) * moveSpeed at timer zero and Evaluate(1) * moveSpeed after curveDuration.

For big bullets, nextPosition.x is already zeroed, and then offset and bigBulletOffset are added when setting transform.position. The z component of bigBulletOffset seems to compound along z from frame to frame, probably because nextPosition starts from the current position. I'll subtract bigBulletOffset.z from nextPosition before the add. It's worth checking how nextPosition is derived. In the recycle reset, timer is zeroed but lerpTimer is not, so a reused bullet can resume mid-lerp. I'll reset lerpTimer there as well.